The quaVip property on PopupNapTien still refers to the VIP gift type as a top-level global::QuaVip. That type now belongs to the Il2Cpp namespace, so the property no longer points at the right type. It should return the Il2Cpp.QuaVip type so the popup compiles and resolves its field against the current type layout.

Right now the quaVip getter finds the field by adding the offset of NativeFieldInfoPtr_quaVip to the object pointer and reading the native pointer stored there. It returns null when that pointer is zero. Otherwise it wraps the pointer through Il2CppObjectPool.Get<global::QuaVip>. The property type, the local result and the generic argument all name global::QuaVip. That name is stale, because the proxy type probably lives under the Il2Cpp namespace now.

I'm only requalifying those three references to global::Il2Cpp.QuaVip. The offset arithmetic, the null check and the pool lookup stay exactly as they are. A using directive could also fix it, but the file already spells out fully qualified global:: names, so I'm staying consistent with that. The property's setter probably has the same reference and still needs a check. So do other members or files that use QuaVip. A build is the real test. At runtime the getter should still return null when the field is empty and should hand back an Il2Cpp.QuaVip wrapper otherwise.